The Wi-Fi worker code in SharedProjectQuamemex.WifiWorkers still imports a namespace for the Wi-Fi/Ethernet protocol messages that is going away. It also imports many namespaces it does not seem to need: factories, parameter files, numeric validation rules, UI-specific controls and display data. It should build against the reorganised shared code and depend only on what it actually uses, so the move stays clean.

The worker file pulls in SharedProjectQuamemex.NewComProtocol.WifiEtherNewProtocol.Messages. It also imports SharedProjectQuamemex.WifiEtherNewProtocolStd.Messages, which is where the protocol messages live now. The other new shared classes, such as the network-connect helper and the find-networks view model, already take their messages from the Std namespace. The old namespace is probably being emptied or deleted, so the reference has to point at WifiEtherNewProtocolStd.Messages. I could keep the old import and add a forwarding namespace, but that keeps the split alive for no gain. The file already imports the Std namespace, so swapping the old one for it lists the Std one twice.

While I'm in the usings, I'm also dropping imports that look unrelated to the workers. These are the ComProtocolHelpers creators, Factories, McParameter file handling, Messages and Messages.Helpers, Pages.WifiModel, the numeric validation rules, ViewModels.Parameters, UiSpecific, CustomControls and CustomTypes.DisplayData. Some of those namespaces may also be moving, which would break the build here. This is probably dead weight, but it still needs a compile to confirm, because any type the class body resolves through one of these namespaces will fail. The remaining imports stay: CustomTypes, NewComProtocol, its CallbacksServices and message base classes, Pages, ViewModels, WiFiEtherConfiguration.Data, WebModels, Xamarin.Forms, and the static WifiConverterDeviceTypeHelper. There is no behaviour to test. A clean build with no new warnings is the check, and the other projects that referenced the old message namespace need the same look.